When the page holding the multigame heat map is navigated away from and then shown again, the shot markers disappear from the heat map. The markers should survive the heat map being detached and reattached, so that returning to the page shows the same shot markers as before.

The markers in ObjectsLayer and ObjectDetailsLayer get their item template, and the details layer also gets its items source, through bindings that look up the visual tree for an ancestor. When the page leaves, the heat map detaches and that ancestor is lost. The binding then falls back to no value, which clears the template. Clearing it makes the layer rebuild its markers while they are detaching, so after the page comes back the layer has no realized containers.

I will bind these properties in the constructor to the control's own ElementTemplateProperty, ObjectsItemsSourceProperty and ObjectDetailsElementTemplateProperty through GetObservable. That source never goes away on detach, so nothing is reset. The matching ancestor bindings in the XAML probably need to be removed so they do not compete with the new ones. The test should load the markers, set the window content to null and back, run the dispatcher after each step, and then assert that ObjectsLayer still has both realized containers.